Every SEMS message wrapper (S15F3, S15F13, S15F17, S16F15, S16F17, S16F19, S16F27 and others) handles the per-request "attr save" context in its own way. Each one copies the context into unmanaged memory, reads it back in the reply callback, and frees it on the failure path or after the callback runs. I want this handling to live in one shared place. Every wrapper should then store, recover and release its request context the same way, so a change to that behaviour only has to be made once.

Right now each send method allocates a block with Marshal.AllocCoTaskMem sized to the attr_save struct and marshals the struct into it with StructureToPtr. It passes that pointer as the user argument to the prilavel_api GemSend call. The matching callback rebuilds the struct with PtrToStructure and a typeof argument, and finally frees the block with FreeCoTaskMem. This is duplicated across many files. It also round-trips the context through a byte copy. The S16F15 callback relies on the recovered rsp_info being the caller's own object reference, and a byte copy is probably not the right fit for fields like that. I plan to add one set of DshLib helpers: one to store the context and return an IntPtr, one to load it back as an object the callback casts, and one to free it. They will probably keep the managed object itself alive behind the pointer, not a marshalled copy. Because the load needs no type argument, the call sites stay short.

The ownership rules must not change. If the send returns a negative value, no callback will run, so the sender frees the context immediately. Otherwise the callback frees it, and only after the user callback returns. erptr stays a separate CoTaskMem block and keeps being freed with FreeCoTaskMem. Every wrapper that uses this pattern has to switch together, because mixing the helpers with AllocCoTaskMem on the same pointer would break. Tests should check three things: the callback receives the same field values and the same rsp_info reference that were stored; the failure path releases the context; and each stored context is released exactly once.